The cell lock addition for the TVP channel no longer builds. Its references to the common-control message types, meaning the generic CommonControl, the CAS system capability and the CAS cell selection, point at a namespace where those types do not live. The class also has no constructor that takes the channel and synchronizer its creator passes in. A file-level alias is also stale. I want the class to compile against where these types really live, with unchanged behaviour. Capability discovery, reading the current lock and lock type, and setting locks should all work as before.

Today CellLockAddition builds its requests with MIVOTO.TVP.CommonControl.CasSystemCapability and MIVOTO.TVP.CommonControl.CasCellSelection. It stores the UE's replies as MIVOTO.TVP.CommonControl.CommonControl. These appear in Capabilities, GetCurrentLock, Lock and GetCurrentLockType. The other files in this change settle the question: the band lock addition and WcdmaBandCapability both name the generic control as NORRIRA.Equipment.EMP.TVP.CommonControl.CommonControl. The EMP additions use CasSystemCapability straight from their own CommonControl namespace. So those three types live under the EMP namespace, and every reference here fails to resolve.

GsmBandCapability and WcdmaBandCapability are different. WcdmaBandCapability is declared in NORRIRA.Equipment.MIVOTO.TVP.CommonControl, and its constructor takes the EMP CommonControl through an alias. So I keep the MIVOTO qualification on the two band-capability types. Only the declared type of the cc1 and cc2 locals moves to the EMP CommonControl. Rewriting those constructor calls too, just for symmetry, would break them. A careless search-and-replace over the whole file would make exactly that mistake, so I edit type by type. The same change adds an OperationType constructor to WcdmaBandCapability, which the Get request here probably relies on.

I prefer full qualification over a using directive for the EMP namespace. The simple name CommonControl is ambiguous from inside NORRIRA.Equipment.MIVOTO.TVP, because a namespace of that name competes with the class. WcdmaBandCapability works around this with an alias placed inside the namespace block, while the band lock addition spells out the full name. Spelling out NORRIRA.Equipment.EMP.TVP.CommonControl at each use is verbose, but it cannot bind to the wrong thing. It also keeps the line between EMP types and MIVOTO band types visible at every call site.

The class also needs an internal constructor taking a TVPChannel and a Synchronizer and forwarding them to TvpAdditionBase. Its creator, probably the product setting up the TVP channel, builds it that way. Without the constructor the class cannot be instantiated, and it should not be public beyond the assembly. The file-level alias ch for NORRIRA.DataModel.LogFile.ChannelSelection goes. I can see no use of it in this class, and a using whose target may not resolve only adds an error.

I also add an alias inside the namespace, gnga8s, for NORRIRA.Services.Data.gnga8s. That name is unclear to me. The alias makes sure that, wherever this class uses it, it binds to the Services.Data type and not to anything nearer in the namespace chain. I still need to check where in the file it is referenced. Its strings stay as they are; I leave them unread.

Behaviour must not change. Capabilities still fills technolgies only while it is empty and the channel is OK to send data. GSM and WCDMA bands are still added only when the CAS capability reports them, and WCDMA is still skipped when IsGsmOnly is set. Lock still starts from a Set CasCellSelection with CASRatAccessControl.Prevent. A check should confirm that the project compiles. After that, it should confirm that the addition can be built from a channel and synchronizer, and that with a UE reply double Capabilities returns the same technologies as before. Finally, Lock should still send a Set cell selection with Prevent, and GetCurrentLockType should still default to Any when no reply arrives.